When a status is added with only part of its duration left (a continuing buff, say), it still runs for its table's full time. It should end when its remaining time runs out. Otherwise buffs outlast what the caller asked for and stay out of step.

When SkillStatus sets up its run, it stamps StartTime with Time.realtimeSinceStartup and always copies the table's Time into m_StatusRun.time. A caller passing a time_continue value is ignored, so every status lasts its table length. My fix is to take time_continue as the duration when it is greater than 0, cast to int like the table field, and keep table.Time as the fallback so callers passing 0 behave as before. I could instead shift StartTime back by the table time minus the remaining time. But that ties the result to the table value and goes wrong if the remaining time ever exceeds it. Setting the duration directly is simpler.

One edge case: a fractional time_continue is truncated by the cast. It should probably be checked whether any caller passes negative or fractional values.

The test adds status 501, whose table time is 2 s, through addStatus with 1000 as its remaining time. It asserts the status is still present after 0.5 s and gone after a further 1 s. With the current code it would still be present at that point, so the test pins down the new behaviour.